The data-block parser in SagaTool carries dead state from the erased-memory check. Each 128-byte line has its first 12 bytes tested for erased memory. The line's last 12 bytes and last 4 marker bytes are also copied into buffers that nothing ever reads. The buffer names `crcReader` and `dataBlockTester` suggest CRC or marker checking that does not happen. I'd like this cleaned up so the code says what it does, with parsing behaviour exactly unchanged.

Right now the loop builds each 128-byte line. At every line boundary it copies `line[0..11]` into `crcReader` and skips the line if `isEmptyBlock` says it is erased. For non-erased lines it then overwrites `crcReader` with bytes 116–127. If that tail isn't empty either, it copies bytes 124–127 into `dataBlockTester`, which is then reallocated at the end of every line. Neither the tail copy nor `dataBlockTester` feeds anything afterwards. The only live use of `crcReader` is the erased check on the first 12 bytes. The names also imply a CRC or marker validation that doesn't exist, which misleads anyone reading the parser.

I'll rename the 12-byte buffer to `lineStartBytes`, fix its comment, and drop `dataBlockTester`, the tail-copy block and the per-line reset. I'm not adding a real tail or CRC check, because that would change which lines parse, and this is a tidy-up. Removing the tail copy is behaviour-neutral only if `crcReader` isn't read later in the line's processing. I should confirm that across the rest of the loop body before deleting, and the remaining references to `crcReader` must all be renamed. A test should pin that erased lines (first 12 bytes empty) are still skipped. It should also check that a line with an empty-looking tail but non-empty start still parses identically.